Several local variable and field names in the common library are misspelled or unclear, such as "erroList" in the model-state filter. The misspellings make the code harder to read, search and review. They should be corrected to clear, correctly spelled names, and runtime behavior must not change.

In ActionModelStateInvalidFilterAttribute, invalid model state is collected into keyValuePairs, a dictionary mapping each key to its error messages. The first non-empty list is then stored in a local named erroList, and its first message is passed to MessageModel<string>.Fail. The misspelling is purely cosmetic, but it makes the code look careless and is awkward to grep for. I'll rename it to errorList. The variable is local, so only its declaration and its single use inside the Fail call need updating. The null-conditional access and FirstOrDefault stay as they are, so a model state with no messages still passes null.

This belongs with the matching cleanup elsewhere. In the assembly helper, "assembies" becomes "assemblies" and the vague "ass" becomes "referencedAssembly". The internal static _ResponseContent becomes _responseContent. Because that field is internal, I still need to check that nothing else in the assembly references it. No test needs new assertions; the existing behavior, including the Fail message and the errors payload, should simply still pass once everything compiles.